In career mode, the AI stations for a level are picked by matching the starting station's single route id. A city can lie on several routes, so the AI can end up on stations that are not on the level's route. The AI stations should be exactly the stations on the route the level is played on, its tier. The career screen also has to keep building now that asset-type enums no longer live inside AssetBundleClass.

Right now, after clearing Game.AI_Stations, the loop over fromRoutes compares the starting station's CityClass.routeid with each candidate's routeid. Stations with a stationid of -1 (junctions) are skipped. Elsewhere, cities carry a route_id list, and a city can belong to more than one route. So a single routeid on the starting station does not reliably say which route this level uses. The level already knows its route through Game.gameData.tier. That value indexes routeClass in the other menus. So I keep the loop and the stationid check, and only change the test: a candidate counts if its route_id contains the tier. I don't intersect the starting station's route_id list with the candidate's, because that would bring in stations from every route the start shares. I also keep iterating fromRoutes instead of calling the asset manager's route lookup, so the rest of this method stays unchanged.

Separately, the unlock display checks whether an unlock is an engine through AssetBundleClass.AssetType. That enum now lives on its own as AssetBundleType, so the comparison has to use that type. A test should cover a level whose starting city lies on two routes and check that AI_Stations holds only non-junction stations whose route_id includes the tier.